When coins are shot out over time, only the coins themselves are spawned. Other components on the same object get no per-coin signal, so nothing else can react to each coin, such as a sound or an animation. Each coin should also notify its own object, in step with that coin's shot.

Right now distributeOverTime works out the coin count as points / 100. It then schedules shootCoin(to) through pup.WaitToDo at delay + frames * i / coins for each coin. ShootOverTime just forwards to distributeOverTime. I want ShootOverTime to also send a per-coin message on its own GameObject, on the same schedule. I'll use SendMessage("shootCoin") with DontRequireReceiver, so objects with no listener don't log errors. Copying the loop would duplicate the timing math. Instead I'll pull the scheduling into a helper that takes an Action, and call it from both places. That keeps the two callbacks on the same frames. When points is below 100, coins is 0, so the loop never runs and the division by coins is never reached.

I'm not sure whether the receiver is a component on this object or this class itself. If CoinsDistributor's own shootCoin(MainChar) catches a message with no argument, it would get a null MainChar. I need to check that. A test should cover the piggy bank flow. The coin should appear within the expected frames, and the points should land on the exact frame. The piggy test timings nearby are being adjusted to match.